Several test helpers that start a local stub server (problem reports, map FTP, tile server, NTRIP caster) each have their own slightly different loop that waits for the port to accept connections. Each helper should wait for its server the same way, and that wait should live in one place.

Today four helpers wait for their stub server on their own. ProblemReportTests, MapFtpServer and BasemapTests each build a TcpClient against the loopback address and retry every 50 ms until a ten-second deadline. NtripCaster counts up to 100 attempts instead of using a deadline, and it keeps a private Connect that returns the open client because it needs one as Input. ProblemReportTests also stops retrying early once _process.HasExited. I move the NtripCaster version, changed to use the ten-second deadline, into LocalHttpServer as a public static Connect(int port). It returns the TcpClient so NtripCaster can keep its input connection, and the other callers just Dispose it. Returning the client, and not a bool, covers both kinds of caller with one method.

After this, the System.Net and System.Net.Sockets usings in the callers are no longer needed. NtripCaster still needs Sockets for TcpClient. The shared loop does not check HasExited, so in ProblemReportTests a server that dies at startup now takes the full deadline before the SocketException comes out. The existing tests that start these servers should cover the change.